The schema definition classes in the dbCheck202401 upgrade checker write their column and index literals in several styles. Some wrap every small number in (short), others in (long) or (int), and others use bare numbers. The noise makes the layout tables, such as TPARTYDEF's column offsets and key lengths, hard to read and review. Every table should use one plain style with bare numeric literals, and every value must stay exactly as it is. The definitions are compared against live table headers, so a cleanup that shifts any offset, length or id would break the upgrade check.

In the TPARTYDEF constructor, each stHdrOO4Ocol entry sets siColId through an explicit (short) cast, from (short)1 to (short)10. The rest of the entry already uses bare literals: siType, lPrec, lBegPos, lEndPos and lMaxLen. The single stHdrOO4Oindex entry casts siIdxId, siPrimary, siUnique, siFldsInKey and the element of siColIdxId to short, but leaves lKeyLen=10 uncast. The file mixes both styles within one line, and sibling classes add their own variations. RESPLIST and RESERVCD wrap every lPrec, position, lKeyLen, lRecSize and lBufSize in (long), and HOLDTIME uses (int) for siColId and siType and (long) for the rest.

The casts carry no meaning. Each one wraps an integer constant. C# implicitly converts a constant int expression to short when the value fits, and it widens int to long without any cast. The fields are probably declared short for the ids and flags and long for the lengths and positions, which is what the casts suggest. Either way, a bare literal lands in the field with the same value. The new short[]{1} initializer also accepts an int constant that fits in short. So I can drop the casts and rely on the compiler's constant conversion rules, with nothing else changing.

I could go the other way and cast every field consistently, for example adding (long) to lPrec and the positions in TPARTYDEF. That makes the tables longer, not clearer, and the comments in these files already reason in plain numbers, such as "268 + 21 = 289" and "855 + 2 = 857". Bare literals match how the comments talk about the layout, and they make the arithmetic between lBegPos, lEndPos and lMaxLen easy to check by eye. I will not touch the comments, the values, or the order of the initializers.

The only way this can go wrong is if a literal does not fit its target type. Every value in these tables is small. The largest in TPARTYDEF's column list is 855, well inside short's range, and most short-typed fields hold 1 or small ids. If any class turns out to hold a non-constant expression in one of these slots, the cast would matter and must stay. I still need to confirm, file by file, that I only strip casts from literal constants. I also have to watch that I do not change a value while editing. For example, TPARTYSTN's siColIdxId must stay {1,2}, and RESERVCD's lKeyLen must stay 33, which its comment ties to the live index.

The same treatment applies to the other definition classes in this namespace: TPARTYSTN, TPLANOPT, RESPLIST, RESERVCD, HOLDTIME and probably the rest of the generated-style table classes. That way no file keeps a different convention. I won't reformat indentation or brace placement in those files, because the RESPLIST/RESERVCD layout differs from the TPARTYDEF one and restyling it would bury the real edits.

The project needs to compile cleanly, since any literal that does not convert will fail the build rather than misbehave at runtime. Beyond that, a test should build each table definition and assert that every field matches the values from before the cleanup. For TPARTYDEF, that means the ten column ids, ShortName at lBegPos 268 and lEndPos 289, and the single primary index with lKeyLen 10 on column 1. Running the upgrade check against a database whose headers already matched should still report no differences.